Calling UICanvas.CreateUI when no UICanvas exists yet throws, because the canvas scaler setup reads pixPerUnity from the existing instance. The new canvas's Awake also runs before its camera, canvas, scaler and uiLayer are assigned, so it sees uiLayer unset. CreateUI should work as the first call in a scene, such as one built entirely in code, and the canvas should wake fully configured.

Right now CreateUI adds the UICanvas component to an active GameObject. Its Awake runs immediately on AddComponent. The canvas and scaler components already exist at that point, but uiCamera, canvas, canvasScaler and uiLayer are only assigned to the new instance afterwards, so Awake reads uiLayer unset. Separately, the scaler setup reads UICanvas.Instance.pixPerUnity to set referencePixelsPerUnit. The existing comment says Instance is only assigned at the end of CreateUI, so the first call dereferences a missing instance and throws. A scene builder that begins with CreateUI hits exactly this case.

To fix the ordering, I deactivate canvasGO before adding UICanvas, assign all four fields, and then reactivate it, so Awake runs on SetActive(true) with everything set. The alternative is to move the setup out of Awake into a separate init call, but that changes what other callers depend on. For the scaler, I null-check Instance: an earlier canvas's pixPerUnity still wins, and the first canvas keeps the scaler's default. Whether pixPerUnity should be a real default instead is worth a look later. Deactivating also briefly disables the GraphicRaycaster and the other components, and that probably doesn't matter. A test should call CreateUI with no prior instance and assert that it doesn't throw, that uiLayer is non-null during Awake, and that a second call copies the first canvas's pixPerUnity.